The settings loader refers to its own enums through a misleading alias. The alias `RevitStructs` points at `DORRENO.Revit.COBie.COBieExtension.Settings.Enums`, which is a child of the namespace this file already lives in, so the alias adds nothing. The name also suggests the types come from Revit's API, which is wrong, because they are our own settings enums. I want the XML-reading code to name these enums directly, so that readers don't go looking for a Revit dependency that doesn't exist. How settings load must not change.

Today the loader file opens with a using-alias, `RevitStructs`, bound to `DORRENO.Revit.COBie.COBieExtension.Settings.Enums`. Everywhere it parses enum text out of the XML it goes through that alias. This covers `IDStyle` for the "IDType" node, `LinearUnit`, `AreaUnit` and `VolumeUnit` for "Linear", "Area" and "Volume", `MeasurementStandards` for "MeasureStandard", and `NameFields` when it reads the "Value" attribute of each name-field child node. Each of those is a cast wrapped around `Enum.Parse(typeof(...), text)`.

The file's namespace is `DORRENO.Revit.COBie.COBieExtension.Settings`. Because of that, the child `Enums` already resolves by its short name from inside it, and the alias only adds indirection. The alias name is also misleading: "RevitStructs" reads as if these were structures from the Revit API, when they are our own enum types under the settings namespace. That is the whole problem. It is clarity, not behaviour.

The simplest fix is to delete the alias and write `Enums.X` wherever `RevitStructs.X` appears. I'm choosing that over two alternatives. One is renaming the alias to something truthful, but that still keeps an alias for a namespace that needs none. The other is a plain `using` of the `Enums` namespace with bare type names like `LinearUnit`, but that risks clashing with other `using` directives in the file, such as `System.Windows`, which has many short type names. Keeping the `Enums.` prefix also makes it obvious at each parse site that the type is one of ours.

I need to check that `Enums` is a namespace and not a class holding nested enums. Either way, `Enums.LinearUnit` resolves from inside the `Settings` namespace, so the rewrite compiles in both cases. I should also check that no other `Enums` symbol is in scope that would shadow it. Examples would be a type or property named `Enums` on this class, or one brought in by `System`, `System.Linq`, `System.Windows` or `System.Xml`. I don't expect one, but the build will tell me. The same enum types are reached through the same `Enum.Parse` calls, so the parsed values and any exceptions on bad input are unchanged.

The alias is file-scoped, so removing it touches nothing else. I still need to replace every use in this file, including the two separate switch blocks that handle units. One is the block reading "Linear", "Area", "Volume" and "MeasureStandard" directly under the general settings. The other is the block iterating `ndUnit` children. The `NameFields` parse further down also needs replacing. A leftover reference to `RevitStructs` would fail to compile, so the compiler confirms I caught them all.

For testing, behaviour should stay identical, so I'd lean on a round-trip check. Load a settings XML that sets IDType, every unit, MeasureStandard and a set of name fields. Then assert that `General.IDType`, `Linear`, `Area`, `Volume`, `MeasurementStandard` and the resulting `Fields` entries match the enum members named in the file. Feed the units both through the general-settings switch and through the `ndUnit` switch so both paths are covered.